Text drawn with TrueType fonts that only have a Mac Roman cmap renders with missing or wrong glyphs when a glyph name falls outside our private Mac OS Roman table, notably accented and other non-ASCII characters. These should resolve to the correct glyph so such PDFs display correctly.

When the glyph name is not in s_MacOSRomanEncoding, the current fallback ignores the name. It maps the character code c through MacRomanEncoding.Instance.TryGetUnicode and passes the resulting Unicode character to cmap.GetGlyphId. The comment admits this only holds for the standard range up to 0x7E. A Mac Roman cmap is keyed by Mac Roman byte codes, not Unicode, so any character above that range is looked up under the wrong key. Starting from c instead of the glyph name also loses any remapping the font's encoding applied to produce glyphName.

The fix is to translate the glyph name into its byte code in the standard Mac Roman encoding and look that code up in the cmap, the same way the s_MacOSRomanEncoding branch already works. That requires a name-to-code map on MacRomanEncoding (GlyphNameToCode), which I need to confirm exists or provide. The other TrueType font path should get the same name-based lookup. There it also skips ".notdef", and I should check whether this path needs that guard too. Unknown names still return 0. A test should use a font with a Mac Roman cmap and a non-ASCII glyph name, such as an accented letter, perhaps set through encoding differences, and check that the expected glyph id comes back.